Several UI tests each build their own timer that, ten times a second, closes or answers whatever message boxes are open and records their titles. The same loop is copied from test to test. It should live in one shared place so the tests stay consistent and short.

In this test, the Cancel Segment check creates a System.Windows.Forms.Timer with a 100 ms interval. On each tick it collects every open form other than main, adds each one's Text to boxes and sets its DialogResult to Yes so the confirmation is answered. The setup, print and update tests repeat the same lambda. Only the filter and the answer differ: close versus DialogResult Yes, and in the update test an extra owner/form/InvokeRequired check. I'll put one static helper on TestBatch that takes the list, a predicate and an action, starts the timer and returns it, so the using block still stops it on dispose.

Because the helper captures boxes and main when it is called, boxes has to be declared before the using statement rather than inside the block. Here main is defined in the first using clause, ahead of the helper, so the predicate can refer to it. The test's assertions on boxes and the Yes answer should behave exactly as before.